The news list filters items by a validity string such as "<1.2.10", ">2.0" or "1.5" against the version of the A4M32 executable. Today the check drops the dots and compares the results as whole numbers. That goes wrong when parts have more than one digit or the strings have different numbers of parts: "1.2.10" becomes 1210 and counts as larger than "1.3" (13). Items then show or hide for the wrong versions. Versions should compare part by part, the way people read them.

Right now the code reads FileVersionInfo for App.A4M32ExeName, removes the dots and calls int.Parse on the rest. If that fails, version stays 0. It does the same with each item's validity after the leading "<" or ">" is stripped, then compares the two numbers with <, > or ==. Joining the parts loses their boundaries, so "1.10" and "11.0" both become 110. A string with more parts also turns into a larger number, so versions of different lengths compare on magnitude instead of position.

My plan is to split both strings on '.' and parse each part into an int array. A small helper then walks the arrays from left to right and returns the first difference as a negative, zero or positive result. A missing part counts as 0, so "1.2" equals "1.2.0". The "<", ">" and exact-match branches then test that result against zero. Zero-padding each part to a fixed width would also work, but it needs a guessed width, and the array compare avoids that.

For the fallback, version becomes { 0 }. With missing parts padded to 0, only "<" items that have some positive part still pass, which matches the existing comment. An unparsable validity still throws from int.Parse just as it does today, and this change leaves that alone. Tests should check that "1.2.10" sorts below "1.3", that "1.10" and "11.0" differ, that "1.2" equals "1.2.0" for a bare-number item, and how each operator behaves when the exe version is unreadable.